The user and screen-permission edit screens load the wrong data and save the wrong deletions. Loading one user for settings, or one user's permissions for editing, returns every row instead of just the requested user, because the given id or user name is ignored. And once a single user or a user's permissions have been removed, any later save that deletes rows through the same edit tables removes the previously removed key again instead of the rows actually marked deleted. Loads should return only the requested user, and later saves should delete exactly the rows that were deleted.

Right now `selectUserByIDEditAdd` and `selectViewComponentDataEditAdd` just call `Fill` on their adapters. The settings select text for users has no WHERE clause at all, and neither method touches its `id` or `user` argument. The doc comments even say the argument is never read. The existing tests lock this in: one asserts that loading with the string "not read" returns the full user count, and the other only checks that at least two permission rows come back.

The delete path has a subtler problem. `deleteUserData` clears the designer's parameters on `_cmdUserEditAddInSettingsDelete` and adds a single `@id` with a fixed value. That command is also the adapter's DeleteCommand, so a later `updateUserDataEditAdd` with deleted rows reuses a parameter that has no source column. It keeps the old value and deletes the same id again instead of each row's own id. `deleteUserComponentData` does the same thing on the permission delete command. It also binds the value as `@userId`, a name that probably does not match what the delete text expects. Its row count is discarded, so a mismatch would not show up in the return value.

For the selects, I'll filter in SQL. The user settings select gets `WHERE (id = @id)` and an Int `@id` parameter, and the permission select gets an NVarChar `@user` parameter bound to `CompanyNameUser`. I still need to check that the resource text for that select uses `@user`. Each method then sets the parameter value before filling. Filtering the table in memory after loading everything would work, but it still pulls every row. For the deletes, I could rebuild the designer's parameter list after each direct delete. A simpler option is to keep the single parameter and set its `SourceColumn` ("id" for users, "CompanyNameUser" for permissions). The direct `ExecuteNonQuery` still uses the explicit value, and adapter deletes take each row's own key. The permission parameter gets renamed to `@Original_CompanyNameUser` to match the delete text.

There are a few edge cases. `id` arrives as a string but the parameter is Int, so a non-numeric id would throw and fall into the existing catch. Before any direct delete has run, adapter deletes still go through the designer's original parameters, and that path needs coverage too. A direct delete of a key with no rows should still report 0 for users.

For the user test, I'll replace the "not read" assertion. Loading Bor's id should give exactly one row with username "bkos", and the full list should still have more than one row. After the transactional delete of Ana, marking Bor's row deleted and saving through `updateUserDataEditAdd` should affect exactly one row, and Bor should then be gone.

For permissions, I'll add a third user, Cene, so the insert count becomes three. Deleting Cene's row and saving should affect one row, which covers the designer's delete before any direct call. Loading "Ana" should return a single row for Ana. After `deleteUserComponentData("Bor")` is committed, deleting Ana's loaded row and saving should remove Ana's permissions. That confirms the save hits Ana and not Bor again.